Programming a chip through avrdude sometimes hangs, or gives up at the timeout with truncated or missing output. This happens when avrdude writes a lot to stdout or stderr, for example verbose logs or many errors. Separately, firmware files whose extensions are in upper or mixed case, such as FIRMWARE.HEX or app.ELF, are not recognised. They get passed to avrdude without the correct format suffix, and an upper-case .ELF skips the check for embedded EEPROM data. Programming should complete reliably no matter how much avrdude prints, and file extensions should be matched without regard to case.

The runner starts a process, writes cmd1 and cmd2 to its standard input, and then calls p.WaitForExit(timeout). Only after that wait returns does it call ReadToEnd on StandardOutput and then on StandardError, one after the other. Nothing drains either pipe while the child is running. Once avrdude fills the pipe buffer it blocks on write and never exits. The wait then runs out its full timeout, or with the default -1 it hangs for good. The stderr pipe is worse off because it is read only after stdout reaches EOF. avrdude writes most of its chatter to stderr, so that pipe is the likely one to fill.

My fix is to start ReadToEndAsync on both streams right after cmd2 is written to standard input and before WaitForExit. Then I take .Result from those tasks where the synchronous reads used to be. Both pipes drain at the same time, so the child can't stall on a full buffer. I considered the OutputDataReceived/ErrorDataReceived event model. It would mean rebuilding the text line by line, and the later IndexOf/LastIndexOf slicing depends on the raw stdout with its CRLFs. The two async reads keep that text the same and change the least. One caveat: if the timeout runs out and the process is still alive, .Result keeps waiting until the streams close. That case is no worse than before, and probably better, because the process is no longer stuck on a pipe. The comment about the reading order needs updating to say the streams are drained concurrently.

The extension mapping has a separate bug. It calls Path.GetExtension(...) and then Replace(".elf", ":e") and the other Replace calls. Those matches are case-sensitive, so ".HEX" passes through as ".HEX" and avrdude gets an invalid format suffix. I lower-case the extension with ToLowerInvariant before the Replace chain. I use the invariant culture so a locale such as Turkish can't change how "I" is lowered. The same expression appears in three places: EEPROM, bootloader and program flash. All three need the change. I could factor out a helper, but keeping the edit inline matches how the code reads now. The ".elf" test that decides whether to dry-run for embedded EEPROM data uses a plain Equals. It should use StringComparison.OrdinalIgnoreCase for the same reason.

Edge cases: an unknown extension now passes through in lower case, not unchanged, so the EEPROM comment should say that. If there is no extension, GetExtension returns an empty string and ToLowerInvariant is harmless. The stdout slicing still assumes cmd1 and cmd2 echo back exactly. That part is outside this fix, but it fails just as it did before if the output is cut short.

For tests, I want a fake child process that writes more than a pipe buffer's worth to both stdout and stderr. The runner should return well before the timeout and capture both streams in full. For extensions, file names ending in .HEX, .Elf and .BIN should produce :i, :e and :r. An upper-case .ELF program file should still trigger the EEPROM dry run. Lower-case names should keep producing the same arguments they do now.